When the SpeedStep display setting is turned off, the SpeedStep and energy-saver indicators should stop showing. At the moment they misbehave. An indicator that was on can stay on, and the view model keeps raising property-changed notifications on every update even though the stored value is not changing. This affects the processor SpeedStep flag, the energy-saver flag and the graphics SpeedStep flag. Turning the display off should clear a flag that was shown. After that, notifications should fire only when the value the UI actually sees changes.

Each of the three flags is updated the same way today. IsProcessorSpeedStepActive, IsEnergySaverActive and IsGraphicsSpeedStepActive are compared against the raw source value: the two TurboData flags on appModel, or isTurbo for graphics. The stored value, though, is the source ANDed with isSpeedStepDisplayEnabled. The existing comment already admits this. With the display off and the source true, the stored value is false and never equals the raw true, so every update re-notifies. A flag that was shown is not set to false on the next update once the display is off, because its stored true equals the raw true, and the mismatched compare keeps firing notifications whenever the stored false faces a raw true.

The fix is to compare against exactly the same masked expression that gets stored. Then the property changes, and notifies, only when the displayed value changes, and switching the display off clears the flag once and goes quiet. I'm not moving the masking into the setters or caching the raw value separately. Matching compare to assignment is the smallest fix and keeps each block readable.

The same mismatched compare for IsEnergySaverActive exists in another view model's UpdateSpeedStep, and it needs the same treatment there. The view that listens for IsProcessorTurboActive to reset frequency visibility should probably also react to IsEnergySaverActive, since that flag can now clear independently. Tests should cover four things: with the display off and the source true, repeated updates raise no notifications; turning the display off while a flag shows raises exactly one notification to false; turning it back on restores the flag; graphics behaves the same at the boundary where the base frequency equals the current one.